The advertisement page has three problems. The center ad's image and binding context are set from a thread that may not be the UI thread, because this method can run from the ContinueWith in Getdata. A field whose ad list comes back null crashes the tile-building loop. When someone taps a field's button to see its full ad list, the busy popup is dismissed right away instead of staying up while the list loads. Fixing these would make the page stable, and the loading indicator should stay visible until the new page has been pushed.

In the center-ad loop, imageCenter.Source and viewCenter.BindingContext are assigned outside the Device.InvokeOnMainThreadAsync call. Only gridCenterAds.IsVisible is set inside it. The existing comment already explains why visibility goes through the main thread: this method can be reached on a background thread from the ContinueWith in Getdata. Setting an Image source or a BindingContext is just as much a UI mutation, so doing it off the UI thread can throw or act unpredictably on some platforms. The clean fix is to move both assignments into the same main-thread lambda. I would keep the expressions exactly as they are, including the fallback to the bundled placeholder image when HinhQuangCao is null. I notice that FirstOrDefault() on the CENTER_AREA filter can return null, and dereferencing it would then throw. I'm not widening the fix to cover that here, but it deserves a look later.

In the field loop, itemLanhVuc.DSQuangCao.Count is read with no null check. A field the service returns without a DSQuangCao list would throw a NullReferenceException and stop building every remaining section. Adding a null check in front of the count check keeps the existing rule: fields with no ads get neither a header nor a tile grid, and a null list simply counts as empty.

The button handler pushes a BusyPopupPage and, in a ContinueWith, fetches the ads for the field on the main thread and pushes ListAdvertisementPage. The RemovePageAsync call sits after the ContinueWith, is not awaited, and runs straight away. So the popup is taken down right after it is pushed, possibly before its push has even finished, and the user never sees it while the work is happening. I'll move the removal inside the main-thread lambda, after the navigation push, and make that lambda async so the removal can be awaited. I considered awaiting the whole chain in the handler instead. I rejected that because it would mean reshaping the event handler. The local move keeps the current structure and fixes the ordering. The comment about the removal has to change to match the new behavior. Navigation.PushAsync itself is still not awaited, so the popup may come down while the push animation is running. That seems acceptable, since the push has at least started.

One edge case: if GetVMAdsTheoLanhVuc or CreatViewItem throws inside the lambda, the removal will not run and the popup may stay up. Wrapping that work in try/finally is probably worth doing, but it changes error handling beyond what's needed here.

Tests should check three things. A field with a null DSQuangCao is skipped without an exception. The center image and binding context are set on the UI thread when the method is invoked from a background continuation. The busy popup is still present until ListAdvertisementPage has been pushed and is gone afterwards.